Every subclass of the Active Directory object base classes has to pass an explicit domain (often just null) to the base constructors, and it has to pass an explicit loaded-properties array too. The domain is documented as optional. Calling code and tests should be able to omit the domain, so that null is used and the default search configuration applies.

Each of the three protected constructors of ADObjectBase takes a DomainInfo: the one taking a Guid, the one taking a DirectoryEntry, and the one taking a SearchResult with a loadedProperties array. The XML docs call the domain optional, yet the signatures require it, so every caller must spell out null. The Guid constructor passes the domain to SetDomainName, and the DirectoryEntry constructor chains to it. I am giving domain a default of null in all three. In the SearchResult constructor I am also defaulting loadedProperties to null. That constructor's body needs checking for a null loadedProperties so that it means "no property list". Because both trailing parameters default there, a caller can pass just the result.

ADDomainObjectBase mirrors these constructors, so its overloads get the same null default for domain. Its SearchResult overload keeps loadedProperties required, and that is fine. Default values are compile-time only, so derived classes still compile unchanged. A test should build an object without naming a domain and check that its DomainName falls back to the default behaviour.